In the photo tests, C3_DrawEraseWriteAndClearOnAPhoto and C4_PhotoInHandZoomsAndEscPutsItAway each begin with the same six lines. Each starts a new game, takes one photo, opens the notebook, clicks the first photo and waits for it to open. This copy makes the tests harder to read and to keep in step. The setup should be written once, and both tests should start from the same opened-photo state.

Right now C3 and C4 each run the same steps to get a photo open: NewGame, TakePhotos(1), OpenNotebook, take Photos.allPhotos[0], Play.Click on it, then Play.Wait(0.5f). Both then use that GameObject. C3 uses it for drawing through Lines(0), and C4 clicks hand_button. If the setup ever needs a different wait or an extra step, both copies have to change, and they could drift apart. Other test classes are being tidied the same way; for example, a shared GoodPhotoThenPapers step is being pulled out in the puzzle tests.

I'll add a small static helper next to the other helpers such as Shown(). It runs the steps in the same order, with the same 0.5 second wait, and returns the clicked photo. That way the callers keep their local photo variable. Making it return the GameObject rather than void keeps the call sites to one line, and nothing else in the tests changes. The behaviour of both tests should stay exactly the same. C3 should still see the line generator disabled at first, and C4 should still see the notebook close with the photo in hand. Running both tests unchanged is the check.